When the player lifts their finger from the horizontal location grid, it stays wherever the drag left it, partly between cells. It should settle on the nearest cell stop, and never go past the grid's overflow limits, so that one location is cleanly in view.

Right now OnTouchUp works out closestStopPosition. It rounds rect.localPosition.x to the nearest multiple of the pitch, which is grid.cellSize.x plus grid.spacing.x. It then limits the size of that value to half of the difference between the grid's width and the width of the scrollRect's viewport, keeping the sign. After that the value is thrown away, and the comment even says it is only computed. So the snap never happens. The fix is to assign that value back to rect.localPosition.x and keep the y as it is. I don't want to add an animated tween or drive scrollRect's normalized position. The stop is already in local-position units, so setting it directly is the simplest way.

There is an edge case. If the grid is narrower than the viewport, the clamp limit goes negative and the sign logic gives odd results. That probably needs a look, but it is out of scope here. I'm also updating the class summary so it describes what the class actually does.

For the test, the plan is to swipe the grid through the host and then check that its x position lands on a multiple of the pitch, clamped to the overflow bound.